The meld code in the Rummy500 namespace has several local variables whose names say nothing about what they hold, or say the opposite. In CompareRummyMeld the comparison outcome sits in a generic `num`. In the joker-mapping logic a flag called `jokersMapped` actually records whether a gap is still open in the run. In series validation a flag called `polarity` actually tracks an ace that has not yet been joined to a 2. I want these names to match what the code does, so anyone reading or changing the ace and joker handling is not misled. Behaviour must stay exactly the same.

Three methods in this meld class use misleading local names. CompareRummyMeld puts its result in `num`. It is set either from PlayingCard.CompareCardsRankSuit, or from PlayingCard.CompareRank after an ace is lifted to 14 when a king is present and no 2 is. It is then returned. In the joker-mapping routine, the loop from leftSide to rightSide sets `jokersMapped` to true whenever a rank slot is empty. The comment right above it already says the flag is true while a gap is still open, so the name says the opposite of its meaning. Leftover jokers extend an end only when the flag is false. In the series validity check, `polarity` is set when an ace of the series suit appears and cleared when a 2 follows in sequence. It then feeds the final check: if the ace cannot be reached from lowRank - 2 or from 13 - highRank with the available jokerCount, the meld is invalid.

The cause is naming, not logic. `jokersMapped` is the dangerous one. A reader would naturally take "!jokersMapped" to mean "jokers still to place", which is backwards. That makes the branch that extends runs past the king toward an ace, or upward from the highest rank, hard to reason about. `polarity` hides that it means "there is an ace not yet linked to a 2". I'll rename them `result`, `gapOpen` and `unlinkedAce`. Each name follows the comments already there, so the comments and the code will finally agree.

Another option is to rewrite the comments to fit the old names. That would keep the wrong impression in the code itself. Inverting the flag's sense to match "jokersMapped" is also possible, but it would mean flipping every condition that uses it, and that risks a behaviour change for no gain. A plain rename keeps every comparison and branch identical.

Every use has to change together. That means both tests of the gap flag, both the set and the clear of the ace flag plus its use in the final validity check, and every assignment and the return in CompareRummyMeld. The other files in the project are getting the same kind of clean-up, such as the ComputeJokerMapping rename and the `suitChar` and `currentIndex` names. They are independent of this file's locals, so nothing outside these methods needs adjusting here. All of these are method-local, so no callers are affected.

Since nothing should change in behaviour, the existing tests should pass untouched. If coverage is thin, useful cases to pin down are a run with an internal gap plus a spare joker, which must not extend an end. Another is a Q-K with ace run that uses jokers on the king side. Another is an A-2-3 series, which should stay valid. The last is an ace with a high run whose distance exceeds the joker count, which should be rejected. CompareRummyMeld ordering for an ace next to a king without a 2 is also worth a check.